The web console can't look up a single server group, a single server definition, or the machine behind a server definition by its identifier. Detail views (showing uptime, addresses and so on) need these lookups, so the business layer should offer them. WCF faults should surface the same way they do for existing operations.

The business interface today exposes update operations such as UpdateServerDefinition and UpdateServerGroupDiskSetting. It offers no single-item queries by Guid for a server group, a server definition, or the machine tied to a server definition. Web pages building per-item views, probably alongside the new boot-time formatting and IP/integer column sorting, need those. I'm adding three members to the interface: QueryGroupById, QueryServerDefinitionById and GetMachineOfServerDefinition. They return ServerGroup, ServerDefinition and Machine.

The implementing class already wraps each WcfClient call in a try block and rethrows FaultException as SSCException, so the new methods follow that pattern. They call WcfClient.QueryGroup, QueryServerDefinition and GetMachineByServerDefinitionId. I'd rather not let pages call WcfClient directly. Keeping it behind the interface also keeps it mockable. Any other implementations or test doubles of this interface need the members too, and that still needs a look. A test should check that each method passes the identifier through, and that a FaultException comes back as SSCException. It's unclear what the service returns for an unknown id, possibly null, so callers should handle that.